The price lookup page reads its two query-string codes into variables whose names are swapped, so the local read from "scode" is called mcode and vice versa. Anyone maintaining it has to trace each one to see which query runs. The names should match their keys, and the page must behave exactly as it does now.

Today Page_Load stores Request.QueryString["scode"] in a variable named mcode and Request.QueryString["mcode"] in one named scode. The page works: when the "mcode" key is present it shows ph1 and binds gv1 to v_price filtered by code. When the "scode" key is present it shows ph2 and binds gv2 filtered by supplycode. But the crossed names make each branch read as if it filters on the wrong key, which invites a "fix" that would actually break it. I'll make each variable take the name of its own key and swap the null checks and filter values to match. Both branches keep the same table, column, ordering and quote doubling. I'm also renaming the query string from str to sql so its purpose is plain.

This is purely a rename, so behavior must not shift. If both keys are supplied, the scode block still runs second and leaves ph2 visible and ph1 hidden, as before. A test should check three cases: a request with only mcode binds gv1 by code, one with only scode binds gv2 by supplycode, and one with both ends with ph2 visible.